The fleet module cannot read service inspections. A vehicle's inspections and a piece of fleet equipment's inspections both sit in one SERVICEINSPECTION table, keyed by the asset's COMPKEY, but nothing loads them. We need a way to set an asset key and get back only that asset's inspections, each carrying its date and description, separately for vehicles and for fleet equipment. Without this, callers cannot show or work with inspection history, and one asset's rows must never leak into another's list.

Today the fleet tests cover vehicles and vehicle contacts, but there is no component for SERVICEINSPECTION rows. Each row has INSPKEY, COMPKEY, INSPDATE and DESCRIPT, and the COMPKEY column is the only thing that tells whose inspection it is. Vehicles and equipment share the table, so the filter on COMPKEY is the whole of the scoping.

My plan is a single ServiceInspection data component over the four columns, with readable accessors Asset, InspectionDate and Description, and one abstract ServiceInspectionCollection that exposes Asset mapped onto COMPKEY, so that Load selects by it. VEHServiceInspectionCollection and FEQServiceInspectionCollection then derive from it, each implementing its own interface. The code already suggests a base interface carrying Asset. I could have both interfaces extend it, but I am keeping the equipment interface standalone for now. Callers and the wiring probably resolve these collections by their interface types. The query and mapping logic still lives in one place. The child moniker has to name the ServiceInspection type, or else loading probably cannot create the children.

The test seeds SERVICEINSPECTION directly with raw inserts: two rows for a new vehicle, and one for a separately added asset of type 110. It then loads each collection. It checks that the vehicle gets exactly "Brakes" and "Lights", compared after sorting so that row order does not matter. The equipment collection must hold a single row, "Hydraulics", and its INSPDATE must come back as the DateTime 2024-03-01. That pins both the filtering across assets and the date conversion. The test file needs a using for the FleetMgmt namespace.